The attachments tests define their own helper for creating a unique empty temporary folder, and it copies the one in the printing tests' LibraryTests. The two should share one definition so the logic lives in a single place and cannot drift apart.

Right now the attachments test class has a private static TempFolder. It combines Path.GetTempPath() with a new Guid formatted as "N", creates that directory and returns the path. LibraryTests in SELVEREN.Printing.Tests has a private TempFolder with the same body. Nothing is gained by keeping two copies. Helpers such as Folders probably call it to build throwaway plugin and configuration roots.

I'm making LibraryTests.TempFolder internal. I'm deleting the local copy and adding a using static for SELVEREN.Printing.Tests.LibraryTests, so the existing unqualified calls resolve to the shared method without any edits at the call sites. That only compiles if both test files are in the same assembly, or if internals are visible across them. I still need to check the project layout. If they turn out to be separate, I'll need InternalsVisibleTo or a public helper instead. With using static, every accessible static member of LibraryTests comes into scope, so I have to watch for name clashes with this class's own members. No new test is needed: the existing tests that build folders cover the helper, and they should still pass unchanged.